The mission-count achievement never moves: finishing a story mission pays its 500 coins but does not count toward it. Separately, completing mission 7 depends on mission 5's enemy flag instead of its own, so mission 7 may not unlock the next level reliably. Both should track the right mission.

In Enemy_Controller, the completion block adds 500 to GameInformation.InfoControl.CoinCount and shows Mission_Complete_UI, but it never touches Achivement.achive_6_mission_count. So the achievement that counts finished missions stays at zero. I'll increment the counter right beside the coin award, so it happens exactly once per mission, at the moment the player is paid. The mission 5 boss path lives in M5_Enemy_Controller, which needs the same increment where its completion screen opens. A test should check that one finished mission gives exactly 500 coins and a count of 1.

The level-unlock chain has a copy-paste slip. The Mission_7 branch tests Controlls_Tap_Btn.enemies_m5, not enemies_m7. Each mission should check its own flag, so the fix is to use enemies_m7 there. I'd test missions 7 and 8 with a stored level just below their own. The level should rise to the mission number, and the flag should clear only when the level actually changes. A stored level above the mission number must never be lowered.